When a deep-link payload arrives with malformed JSON, or its "values" field does not hold parseable JSON text, the handler currently throws out of the surrounding logic instead of just ignoring that payload. A bad payload should be logged and skipped, so the service does not fail on input it cannot read. Valid payloads should still have their PreviewAppId extracted and handled as they are today.

Right now the handler calls LitJson.JsonMapper.ToObject on the raw value, then reads jsObj["values"], turns it into a string with ToString, and parses that string a second time to reach PreviewAppId. Null checks break out early. But nothing guards the parsing itself. Malformed text, or a "values" entry that is not JSON text, makes ToObject throw. The exception then escapes this case block and probably takes down whatever processing encloses it. Indexing a JsonData that is not an object may also throw rather than return null, which the null checks do not cover.

I'll wrap the two parse steps and the key lookups in one try/catch. Inside it I assign a previewAppId that starts as null, and I log the exception message in the catch. After the block, a single null check on previewAppId breaks out. That covers every failure path the same way: a missing key, a null object, or a thrown exception. The existing breaks inside the try still leave the case as before. The logging and the AppDB install check that come after stay unchanged.

Tests should feed in non-JSON text, a "values" that is a plain string, a payload missing PreviewAppId, and a valid one. Each should either skip quietly or go on with the right ID.